Vehicle parts are no longer meant to compare equal by ID and name. The domain test file still expects a set of parts to collapse duplicate entries into one description, so it pins behaviour the project is dropping. Only tests of behaviour that is actually kept should remain.

Today VehiclePartsAreListedOnce builds a VehicleSearchResults whose VehiclePartList is a HashSet holding two VehiclePart("1", "Hood") instances and one VehiclePart("2", "Door"). It asserts that VehiclePartDescription is "Hood, Door". That only works because VehiclePart overrides Equals and GetHashCode on ID and Name, so the set keeps one Hood. Those overrides are going away, and VehiclePart becomes a plain IDNamePair subclass with reference equality. The set would then keep both Hood objects and the assertion would no longer hold.

I could rewrite the test to expect duplicates, or move the deduplication into VehicleSearchResults. But that would invent behaviour nobody asked for, so I am deleting the test instead. The same trimming happens in four of the other test files. With it go the usings it alone needed: System.Collections.Generic, Domain.Formula.Usage and Domain.Search. System, Common.Constants and Domain.Formula stay for the remaining header test, which should still build and pass unchanged. Whether callers of VehiclePartList rely on deduplication still needs a look.